The test suite carries noise that makes it harder to read: values are cast to object before extension methods are called on them, magic numbers stand in for roles and settings, and test names carry old job codes. The tests should state their intent plainly while checking exactly the same behaviour.

In the extension-method test, the long 42L, the boolean true and a DateTime are each cast to object before toInt, toBoolean and ToNullable<DateTime> are called. These helpers probably take an object receiver. C# allows a boxing conversion on an extension receiver, so the casts add nothing and make the calls look stranger than they are. I drop them so each call reads as a plain use of the helper. The expected values do not change. I still need to confirm that each helper is defined on object and has no typed overload the shorter call could now bind to.

The cast on null in the toBooleanN check has to stay. A bare null literal has no type, so the compiler cannot pick the extension without it. The DBNull.Value calls need nothing. The same cleanup goes through the other test files. Job-code prefixes come out of test names and summaries, and role, working-type and payslip numbers give way to SystemRole, CalismaTipi and BordroGoruntulemeYontemi. A one-use SqlCommand variable gets inlined. The assertions must keep their exact values, so these stay pure readability changes.